In the preferences window, saving the print margins, the tab text size, a colour picked from the colour dialog or the QRH font writes the user's record, but the main window never hears about it. It keeps its old copy of the preferences. Because the main window writes its record whenever it moves, the next move quietly overwrites what the user just saved. Every save in the preferences window should be picked up by the main window so the user's choices persist. A fresh install should also start with a sensible tab text size.

Right now `UBSavePrintPref_Click_1`, `UBSaveColors_Click` and `PickColor` each update `DBPrefRec` and call `DBPrefs.DBFilePut(MyCurrentUserIndex, DBPrefRec)`, then stop. The summary on the print-margin handler even says no update event is raised. The font handler works the same way. The main form holds its own copy of the record and writes it back when the window moves. So the saved values sit on disk only until the user next drags the main window, and then they are lost. The main form never reloads because nothing tells it to.

The simplest fix follows the pattern the class already has: raise `UpdateGlobalPreferences` right after each `DBFilePut`. The host already routes that event to `UpdateCurrentPreferences`. In `PickColor` the raise belongs inside the OK branch, so a cancelled dialog writes and signals nothing. The user-interface save probably signals through `UpdateUI`. I still need to check that, but I will also wire `UpdateUI` to `UpdateCurrentPreferences` in both places where the host attaches handlers. Otherwise that save has the same stale-copy problem. The comments on the print handler and `PickColor` need to say that the main form now reads the record again.

`InitPrefs` leaves `ColorTabsFont` at 0 on a fresh install. Once the main form re-reads the record, that 0 would flow straight into its tab text size. I'll set it to 10 and mention this in the comment.

The tests should call each save, nudge `Main.Left` so the main window writes its record, and then assert that the saved margins, colours, text size and font are still there. A cancelled colour pick must leave the record unchanged. The colours test should check that a fresh install starts with a text size of 10.